The shop settings panel, like the other settings panels, takes its screen enums and its button delay from a catch-all class named `K`. The name tells a reader nothing, and a comment such as "Waits K.A seconds" carries no meaning. The panel should use clearly named homes for its screen-state values and for the button wait time, so that readers can follow the code. Behaviour must stay exactly the same.

ShopSettings clears `GUIStarterAndLoader.currentSecondaryMenu` to `K.SecondaryScreens.None` in `OnDisable`. In `StartAnimation` it returns unless `currentMenu` is `K.MainScreens.Shop`, and otherwise it sets the secondary menu to `Shop_Settings`. `PressedCoroutine` waits `K.A` seconds and then raises restore before close. Every one of these reaches into `K`, and a single letter hides what each value is. I am pointing the screen enums at `GlobalState.MainScreens` and `GlobalState.SecondaryScreens`, and the delay at `Constants.BUTTON_WAIT_TIME`. Runtime screen state and fixed tuning numbers are different kinds of thing, so each goes to its own place. I also fix the comment so it names the real constant. Enum member names stay as they are. Event order and the inactive-object activation stay as they are.

This only works if those types exist with the same members and the constant has the value `K.A` had. That still needs a check. MetronomeSettings, LibrarySettings, TunerSettings and FlyingPoint_DP get the same rename. Other files using `K` probably need it too, or the build breaks. `K.waitForClosingAndroidSettings` still stays on `K` in those files, so `K` is not being removed yet. A compile across the project, plus a check that the shop restore fires before close after the same delay, is the test that matters.